Reloading a page thumbnail in PageThumbnailViewModel leaks the bitmap it replaces. Only the current bitmap is disposed, when the view model itself is disposed, so repeated reloads pile up undisposed images. Each replaced thumbnail should be released as soon as it is superseded, while the one still displayed stays intact.

Right now the subscription on LoadThumbnailCommand just assigns each result to Thumbnail. Dispose() frees whatever bitmap is current at that moment, and its summary says plainly that a bitmap replaced by a later load is not disposed. So every reload drops the old image unreleased. Freeing it when the view model goes away is too late and misses every intermediate bitmap. The fix belongs at the moment of replacement, inside that subscriber.

Order matters. I capture the previous value, assign the new thumbnail first so the view never binds to a disposed object, and only then dispose the previous one. If the load returns the same instance, disposing it would destroy the live image, so I skip disposal when the two are reference-equal. A null previous value is handled with a null-conditional call. I also update the Dispose() summary to match.

A test should load twice and check three things: the first bitmap is disposed, the second is not, and returning the same instance does not dispose it.